The client doesn't react when the server announces that the player joined a team or that the team leader changed. The local team id, leader and member list therefore go stale. It also ignores the server's notice that someone was removed from the friend, enemy or blacklist list. The client should keep team and buddy state in step with these server pushes so the UI stays correct.

GameDataManager registers message listeners per data object. For teams it already forwards s2c_team_change, s2c_room_operate_res and s2c_create_team_res. Nothing listens for s2c_team_info, which the server sends when I enter a team or the leader changes. So teamData never learns the new tid, leader or member list unless I created the team myself. I'll add a static _onTeamInfo handler rather than an inline lambda, because it has to do several things. It sets team_id and team_leader, replaces the teammates with set_teammates(data.plys), and then fires ChangeleaderCallBack so whatever listens for leader changes refreshes. That matches the named-handler style already used for _onCreateTeamRes.

On the buddy side, the new s2c_rmv_buddy_res carries a cid and a type, where type is 8 bits and selects friend, enemy or blacklist. A one-line lambda to buddyData.rmvBuddy(cid, type) fits the neighbouring buddy listeners. I still need to check that rmvBuddy exists with that signature and handles every type value. A test should check that after a team info push, team_id, the leader and isLeader reflect the server. It should also check that a removal push drops the right entry from the right list.